On a machine with no audio hardware, the game's audio manager is meant to leave audio off without any errors. It does not manage this fully. Registering a sound bank still fails, because it builds banks on an engine that does not exist. Unregistering a bank drops it from the lookup but never disposes it, so its resources leak. Audio should turn itself off cleanly, and banks should be disposed when they are unregistered.

The AudioManager constructor creates an AudioEngine inside a try block. It catches NoAudioHardwareException and leaves audioEngine null, so that GetCue and PlayCue do nothing. Two things are wrong. First, the sound system is not started before the engine is created, and starting it is what finds the hardware missing. I will call SoundEffect.Initialize() first, inside the same try block, so that the missing hardware is reported as that exception. Second, RegisterAudioBank makes a new SoundBank from audioManager.audioEngine without checking it, so with a null engine it throws. The simplest fix is to return early when the engine is null, which means no banks get registered. That fits the existing null-engine contract better than adding a null check to every caller.

UnregisterAudioBank currently only removes banks from the soundBanks and waveBanks dictionaries. I will dispose each bank before removing it, and update the summary comment to say so. Callers of GetCue have to handle null now, so the game screen will use null-conditional calls on musicCue and check for null before reading IsPaused. Tests should cover three things: registering when there is no engine is a no-op, unregistering a type that was never registered stays harmless, and an unregistered bank is disposed afterwards.